After one successful QR code export, calling GstQrcodeexport again with the same common object and a fresh connection fails inside the method's own cleanup. It should instead return false and report the missing XML file, so that callers running several exports in one session get a usable error message.

The finally block in GstQrcodeexport runs on every exit. It disposes loLdcommon.moDataadapter and loLdcommon.gcConn and then sets both to null. When a caller reuses loLdcommon and only assigns a new gcConn, moDataadapter is still null from the first call. If the second call exits before building an adapter, probably at the file-existence check, the unconditional moDataadapter.Dispose() throws from inside finally. That hides the false result and the error message. Disposing with a null-conditional is the smallest fix and keeps the rule that both objects end up null. I also want the catch block to dispose loSw with a null check, so that a writer opened before a failure does not keep the output file open.

The test should extend the existing successful-export session. It assigns a new Db.Connect().gcConn to the same loLdcommon, points it at a missing none.xml, and asserts false plus the exact gcErrormessage text: "Additional information - XML file path" followed by the path and " doesn't exists.".